The nested type inside `Row` that represents a single column has a long, unreadable name. That name appears throughout the schema, alter-table, tombstone, metadata and identity/default code, in casts, locals, generic lists and static helper calls such as `ParseType`. It makes the code hard to read, review and search. I want this type to carry a short, descriptive name that says it is a column, and every place that uses it to refer to it that way. Behaviour must stay exactly the same: same values, same casts, same static helpers, nothing else renamed.

In this file the nested column type of `Row` shows up in three kinds of places. When schema is read back from a DataTable, each DataColumn's `vdbType` extended property goes through the type's static `ParseType`. In the two alter paths, columns are located by row index through the old schema for existing columns, or the new schema for identities, and stored in a local of that type before the value is converted with `Conversion.Convert` and the row version is raised. In the nullability loop, the result of `IADBDCKIKFMHNMJEIPNILNNAPKJNIPBJJIMF()` is cast to the type before `AllowNull` is checked. Other files use it the same way: in foreach loops over rows and schemas, in `List<>` arguments such as `FixPrimaryKeyColumns` and `ColumnValueCache`, in `(object)` casts from attribute interfaces, and through the static `PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB` name normalizer.

Nothing is broken at runtime. The issue is only readability. The type's name is an unclear string that tells a reader nothing. I plan to rename the type itself to `Row.Column` and update every reference.

I could instead add a per-file `using` alias, or switch locals to `var`. An alias would leave the real name unreadable, and it would have to be repeated in every file. `var` cannot help with the explicit casts, the generic type arguments, the foreach element types that do real casting from untyped enumerators, or the static calls. Renaming the declaration once and following the compiler errors is the cleanest route. I will leave the other odd member names, such as `FPFPDLCOHAFMNGFIOLHLGMBDFCBFOHKMGIMG` and `NCDBKLBPMOENHIHOIIEIIOFAPKEBKCOFEBLF`, untouched. Widening the scope would make this harder to review as a pure rename.

I need to watch a few edge cases. The foreach loops over `enumerator` and `schema` rely on the declared element type to cast, and a rename keeps that cast identical. The `(Row.Column)(object)attributes` pattern must keep its double cast. "Column" is a common word, so I have to make sure the nested name does not clash with anything already declared in `Row`. Because references stay qualified as `Row.Column`, it will not collide with `System.Data.DataColumn` used nearby. I should also check whether anything finds this type by its string name, through reflection, serialization or resources. A rename would silently break that, so it still needs a look.

The declaration inside `Row` has to change, and so does every file that references the type. The compiler will list the ones I miss. As for tests, the real check is that the build succeeds and existing tests pass unchanged. The paths worth running are: round-tripping schema through a DataTable, so `vdbType` parsing still works; altering a table with identities and with existing columns, so values copy by `RowIndex`; tightening a column to NOT NULL, so `AllowNull` is cleared; and metadata lookups by name, so normalization through the static helper stays consistent between `FillRow` and range lookups.